The learning-data pages filter articles by type by changing the shared default view of the data table. That filter can leak to anything else that reads the same table. Each page should filter its own rows without side effects. The page smoke test should also request an article type index that resolves.

Both the LearningData control and the LearningDataAllList page set dtData.DefaultView.RowFilter and then read dtData.DefaultView. In LearningData this runs inside a loop over titlea. The filter stays attached to the table afterwards. If dtData is cached or shared, which I still need to check, later readers see only the last type's rows. I'll build a fresh DataView per filter instead, passing the same ArticleTypeName expression, an empty sort, and DataViewRowState.CurrentRows. I prefer this to resetting RowFilter after use because a new view never touches table state. It also can't be skipped on an early exit or exception.

LearningDataAllList indexes titlea with CourseType. The test entry for that page currently sends ArticleType=1. I'll change it to ArticleType=0, which is probably the lowest index into titlea. Index 1 may fall outside the split title list in the test data, so that still needs a look. The test should pin down that the page renders with a valid type index.